The TLS extension classes refer to the handshake message type through an alias with a meaningless name, and compare roles against enum members whose names carry no meaning. Reading code like "role == nkpvi.ziyzf" gives no clue that it checks for a ClientHello. I want these references to read clearly, naming the handshake type and its members plainly, so the role logic can be understood and reviewed without hunting for definitions. Behaviour must not change.

Today this file aliases Rebex.Net.HandshakeType under the name nkpvi. Both constructors of ApplicationLayerProtocolNegotiationExtension take an nkpvi role. The constructor sets isRequest from role == nkpvi.ziyzf, and Decode branches on Role == nkpvi.ziyzf to call DecodeClientRequest. The logic is fine; the names just hide it. The comparison clearly means "sent as part of a ClientHello", so I'm renaming the alias to HandshakeType and using ClientHello for that member. In the base TlsExtension, the role-independent default nkpvi.uuacp becomes HelloRequest. I'm keeping the using alias line instead of deleting it and relying on a namespace import. That keeps each file's edit to a rename with no new imports to check for clashes.

The alias is declared separately in every file, so each one needs the same edit. That covers the TlsExtension base (field, constructors, Role property, Create), the early-data extensions, the file with several TLS 1.3 extensions, and the other extension files, which still need a look. Any file still using the old alias with the new member names won't compile, so a full build catches misses. A test should confirm that an ALPN extension built or decoded with ClientHello still decodes as a request, and that a server-side role still has a selected protocol.